The player-car check is written several different ways across the project: CarType.player, CarType.Player, Car.CarTypes.Player, CarTypeEnum.PlayerCar. They cannot all refer to one real enum, so the scripts don't build. Every player check, including the audio tunnel's snapshot switching, should test the car type the same way.

The audio tunnel looks up the Car in the parents of the collider that enters or leaves its trigger. If that car is the player, it moves to the enter or exit snapshot over 0.5 seconds and deals with weather effects. Today the check compares car.CarType against CarType.player, a bare type name. The other managers use CarType.Player, CarTypes.Player, Car.CarTypes.Player or RaceSystem.Core.Car.CarTypeEnum.PlayerCar. They all point at the same idea under different names, so at most one of them can resolve.

I'll settle on the enum nested in Car, Car.type, with its lowercase member player, and write every comparison as Car.type.player. That covers RaceManager, KnockoutManager, DriftManager, TimeTrailManager, PlayerCanvas and VehicleVFX. TimeTrailManager's using of RaceSystem.Core can go, since it is probably no longer needed there. The null check on car stays as it is. A test should drive a player car and an enemy car through the trigger and check that only the player changes the snapshot, in both directions.